The private method that rebuilds the autocomplete list is named with a leading underscore, `_buildItems`. That is the style used for fields, not for methods in this C# code. It should follow normal PascalCase method naming so it reads consistently and is not mistaken for a field.

In this control, the list-rebuilding method is called `_buildItems`. It is called in two places: once from the constructor with no search term, and once from the `SelectedText` setter with the typed text. A comment in the `SelectedItem` setter also refers to it by that name. The fields next to it, such as `_searcher`, `_selectedText` and `_selectedItem`, use the underscore prefix. Giving a method the same prefix blurs the line between state and behaviour when someone reads the class.

I'm renaming it to `BuildItems` and keeping it private with the same optional `searchTerm` parameter, so behaviour does not change. The constructor still builds with a null term before `SelectedText = ""` triggers a second build. Both call sites need updating, and so does the comment in the `SelectedItem` setter, so the documentation does not point to a name that no longer exists. Because the method is private, the change probably reaches no other files, though a quick search for the old name is cheap. No new test is needed beyond checking that the project still compiles and that filtering while typing works as before.